Across the InfoCenter settings panels, the code that puts rows into a DataGridView first creates a fresh DataGridViewRow. It then asks the grid to add a row and reassigns the variable to the grid's own row, so the first object is thrown away without ever being used. This shows up in the RSS subscription grid, the channel grid and the search location grid. It is wasted allocation and it misleads readers. The code should build each row the same way without the unused object.

In the RSS subscription panel, each place that adds a row follows the same steps. It declares `newRow = new DataGridViewRow()`, calls `mRSSSubscriptionGridView.Rows.Add(1)` to get an index, and then overwrites `newRow` with `Rows[idx]`. The selection handler does the same thing with `selectedRow`, which it overwrites with `SelectedRows[0]`. The object made by `new DataGridViewRow()` is never added to the grid. The comment near the later add site even says so: the row made "just above is discarded and never added." So the only behaviour involved is one extra allocation, plus code that suggests the row is built by hand and then inserted.

The fix is to declare each variable directly from the grid's row: `DataGridViewRow newRow = mRSSSubscriptionGridView.Rows[idx]` and `DataGridViewRow selectedRow = mRSSSubscriptionGridView.SelectedRows[0]`. A different approach would be to fill a standalone DataGridViewRow and pass it to `Rows.Add(row)`. I'm not doing that. It changes how cells are created from the grid's columns, and it would affect styling and the `Tag` assignments that run after the add. Keeping `Rows.Add(1)` and the row lookup leaves everything after it unchanged. I also cut the comment back to "fetched by its index," because the object it describes will no longer exist. The stray trailing whitespace on the removed lines goes away as well.

The same pattern exists in the channel grid (`datRow`) and in several places in the search location grid, including the oddly named `JALRANIX_row`. I'll fix those in the same way so all three panels match. Each variable is used only within its own block, so making the declaration part of the assignment changes no scoping. There is nothing new to test here. The existing behaviour should still hold: rows keep `Resizable` false, the company rows stay gray, and the tags still mark which rows can be removed.